The filter row's label handling needs fixing: each label is attached to `sl_FilterList` right after it is created, before its tap behaviour is set up, which probably leads to duplicate or misbehaving filter entries. The grouped-course check should also run reliably after filtering.

When a filter string has no matching `FontLabel` yet, the code builds `fl_Filter` and immediately adds it to `sl_FilterList.Children`, then attaches the `TapGestureRecognizer`. The label should be added once, after it is fully configured. I still need to confirm that the label is added to the list further down in that block. If it is, this early add makes the same view go in twice. If it isn't, removing the add would drop the filter labels from the row entirely.

In the tap handling, `CheckGroupedCoures()` is called at the end of the innermost branch and again in each of the three sibling `else` branches. As far as I can tell, every path through that nesting calls it exactly once. So I will call it once, after the nested ifs close, and drop the duplicated else blocks. The outer `else` stays as it is. A test should tap each filter and check that it appears once and that grouped courses are rechecked on every branch.